Three checks in the steel member design code give wrong answers. The biaxial bending web slenderness check compares the weak-axis and strong-axis Mf/S with their signs, so negative moments select the wrong Class 2 web limit. When the 13.3.1.1.c cubic has no sign change over the scan, the failure is never reported and a meaningless midpoint of 0 is used. The shear stress limits multiply by sqrt(Fy) where they should divide. Each should give the correct clause result.

In the biaxial web slenderness branch, the code picks the 525/sqrt(Fy) Class 2 limit when weakMfOverS exceeds 0.9 times strongMfOverS. Both are nullable and carry sign. With a negative strong-axis moment, almost any weak-axis value passes, and a large negative weak-axis value never does. The clause is about how big the moments are, so I compare Math.Abs of the two .Value results. The assert just above already makes sure both have values. A test should use negative and mixed-sign moments and check that the limit chosen matches the positive case.

In the cubic root search, the code tests increment >= kMaxStep. The comment there admits that after a full scan with no sign change, increment stops at kMaxStep - 1. So the test never passes, and bisection goes on with both bounds at 0. Changing the test to kMaxStep - 1 would tie it to how the loop counts. It is more direct to test what matters: if Fyupper <= FyLower, no bracket was found, so call finishAsymmetricFe with the "Cannot solve" message. I still need to check that a real bracket always leaves Fyupper strictly above FyLower. A test should feed Fex, Fey and Fez values for which the cubic has no root in range, and check that the error path is taken.

In the shear section, ratio is compared with 1014 * root and 1435 * root. Every other slenderness limit in this file divides by sqrt(Fy), and multiplying makes the limits grow with steel strength, which is backwards. I switch both to division. The Fs formulas inside each branch stay as they are. Tests should pick ratios just below and just above 1014/sqrt(Fy) and 1435/sqrt(Fy) for a typical Fy, and check that each lands in the right branch.